The scripted player can only tap objects and wait, and that is not enough to drive most screens. The real prefabs, which don't ship with the project, wire many buttons straight to game handlers, so their placeholders have no listener and a tap does nothing. The script needs a way to say "tapping this calls that handler on that script, with this argument", and to respect the same active and interactable rules a real tap would. Separately, a script cannot put text into input fields at all, so name entry and similar screens cannot be exercised.

Today `Tap` takes the whole rest of the line as a path. It finds the object and walks up from it to the nearest object that takes clicks. It flips that object's Toggles, invokes its Buttons and sends pointer-click events to its handlers, then runs a frame. That works when the listeners exist. With placeholder objects, the click the prefab would have wired to something like a window script's method has no listener, so the tap reaches nothing. There is also no step for input fields. The `Steps` table maps only "tap", "wait" and "screen".

I would rather not add a separate step name for the handler form. A script line like "tap PATH Class.Method ARG" reads as the same player action with its wiring spelled out. So `Tap` will split the line on spaces. If a second word exists and contains a dot, the line goes to a handler path and everything after that word is joined back as the argument. Otherwise the whole line stays the path as before. One thing I have to check is whether any existing path contains a space followed by a dotted word, because that would now be misread. Paths as screen prints them probably don't, but it still needs a look.

For the handler, I resolve the class by name from the game assembly. I use `typeof(UIWin).Assembly`, on the assumption that UIWin lives with the game scripts. Then I search the object and its ancestors for a component of that type, since the prefab's button usually sits under the window that owns the method. The method is looked up by name across the type and its base types, including non-public instance methods, because handlers are often private or inherited. The parameter count must be zero with no argument and one with an argument. The argument is converted with invariant culture to the parameter type, which covers ints, floats, bools and strings. If the method returns an IEnumerator, it was meant as a coroutine, so I start it on the script instead of dropping it. Then a frame runs.

The failure messages should follow the plain tap's style so scripts read the same way. I check in order for no object, an inactive object, no script on it or above it, and no matching method. The object counts as not interactable only when it actually takes clicks and `Interactable` says no. That way a bare label wired to a handler isn't refused. Only after all of those checks does the "[tap]" line print and the call happen. This fits the documented rule that the object must be active and its Button or Toggle interactable.

`type PATH TEXT` splits at the first space, so the text may contain spaces. A missing text clears the field. The step refuses a missing object, an inactive one, one with no InputField, or a non-interactable field. Otherwise it sets `text` on the first field, which fires its value-changed listeners as typing would, and runs a frame. The header comment needs both new forms documented, and "type" has to be registered in `Steps`.

Tests should pin down a few things. A plain tap path still behaves as before. A dotted second word routes to the handler. A private inherited method is found. A numeric argument is converted correctly. An inactive or non-interactable button is refused with the right message. A coroutine handler actually runs. Typing text with spaces, and typing with no text at all, should leave the field holding exactly that text or empty.